When the notepad control is disposed more than once before its deferred cleanup has finished, for example while the save prompt is still open, each call starts the disposal path again. This can show duplicate save dialogs or run cleanup twice. Repeated dispose calls should do nothing until disposal completes.

Today Dispose(bool) returns early only when isDisposed is true. The comment says disposal is deferred to PrivateDispose, which may run later from the save dialog, and isDisposed stays false until then. So a second Dispose that arrives while the dialog is up, or before PrivateDispose has run, passes the guard and starts the whole deferred sequence again. That probably means another save prompt when isNotePadTextDirty is set, or a second round of cleanup.

I don't want to set isDisposed early, because PrivateDispose and other code probably rely on it meaning that cleanup has actually happened. A separate isDisposeRequested flag, set on the first entry, keeps that meaning intact and makes every later call return at once. One edge case still needs a look: if the user cancels the save dialog and the control is meant to stay alive, the flag would also block a later real dispose, so it may need resetting on that path. A test should call Dispose twice while PrivateDispose is still pending and check that the save prompt and the cleanup each happen only once.